When the scene is built, the spawner's orb template is set up by looking up its trigger component twice after it has already been assigned. This is wasteful and hard to read. The template should be configured once, directly, before the spawner takes it. Behaviour stays the same.

Today the scene builds the spawner's orb with Trigger("Orb", null, CollisionTrigger.DestroyType.orb, 0) and stores only its gameObject in spawner.orb. It then calls GetComponent<CollisionTrigger>() twice on that object, once to set OnCollect to effect and once to set clip to chime. Trigger already returns the CollisionTrigger, so both lookups are redundant. They also hide the fact that the spawned orb gets the same effect and chime as the hand-placed orb a few lines above.

I'll keep the returned CollisionTrigger in a local, drop, and set OnCollect and clip on it. Then I'll assign drop.gameObject to spawner.orb, which mirrors how the placed orb is configured. I'm not changing spawner.orb to hold the component, because the spawner's code probably relies on it being a GameObject, and that would reach beyond this file. Since the trigger and its values are identical, behaviour shouldn't change. A check that spawned orbs still carry effect and chime would pin that down.